Stopping an audited store price-change order currently marks it as stopped, a dead end. For price changes the wanted behaviour is different: stopping one should take the order back from audited to new, so it can be edited and audited again. Who did it and when should still be recorded as for a stop. The store-wide discount order should keep its existing new → audited → stopped path. The tests should cover both behaviours. Some on-sale list checks should also stop depending on the total number of rows returned, since other data in the same store or an unfiltered query can add rows.

Right now `StopSaveStoresProductChangePrice` passes straight to `StoreOrder.Stop`. That calls the shared `Change` helper with a from-status of "1", a to-status of "2" and the "StopMan" column. So an audited price change ends up with `OrderStatus` "2", and the test asserts exactly that. What I need for price changes is a move from "1" back to "0". I don't want to change `Stop` itself, because other order types, including the store discount that this same test drives through to stopped, still depend on "1" → "2". The clean way is a second one-line helper next to `Stop` that calls `Change` with "1" → "0" and still records "StopMan". Then I point only the price-change BLL method at it. I keep the public name `StopSaveStoresProductChangePrice` so callers and the UI don't change. What it does is now really an unaudit.

Edge cases follow from `Change` keying on the from-status. An order that is still new, or already stopped, probably won't match, so nothing happens. That is the same guard `Stop` gives today. No side effect is passed (`effect` is null), so the audited `ChangePrice` value should be left alone. The test can check that it is still 2.4 after the order goes back to new. Whether anything else reads status "2" for price changes, such as a list filter or a report, still needs a look.

In the test I rename the method so it says that the price change is audited then unaudited, while the discount still goes new → audited → stopped. The stop call should still return "1", and the row's `OrderStatus` should now be "0". I also tighten two on-sale checks. The brand list is queried with an empty edit query, and the store product list can probably hold more than the rows this test sets up. So I assert on a single matching row (`ProductBrand_id='B01'`, `products_id='P002'`) rather than on the total row count.